The build produces compiler warnings for dead code: locals that are assigned but never used, initial values that are overwritten at once, and redundant casts. Clear these warnings across the project so real warnings stand out, without changing how anything behaves.

In this file the `NoImage` getter reads `dataGridView.Rows[0].MinimumHeight` into `n` and the `colImage` column width into `w`. Neither is used, because the getter always returns `Tools.Image.BlankImage(8, 8)`. In the image-update handler, `o` is first set to null and then overwritten right away by the result of `fflUpdateImage`. I'll remove the two unused reads. I'll also declare `o` where it gets its real value. The returned image and the null check on `o` stay as they are. Dropping the reads also stops the getter from touching `Rows[0]`. That should only remove a possible failure on an empty grid, never add one.

The same cleanup applies elsewhere. I'll remove a cast on the result of `bbGetById`, which should only compile if that method already returns `BoundBookEntry`; I'll confirm its return type before dropping it. I'll also remove a cast to int, an unused `Name` local, the overwritten `rVerified = true`, an unused `statsNow`, and a discarded `new OleDbCommand()`. There's nothing new to test. A clean build with the warnings gone, plus the existing behaviour of the image dialog and the grid, is the check.